On high-DPI displays the on-screen keyboard window misbehaves. When it is resized by dragging, it ends up the wrong size and in the wrong place. Its maximum size is worked out from raw screen pixels. When it is found fully off-screen, it is recentred in the wrong spot, especially if the taskbar sits on the left or top. It also drops extended window styles it already had, can crash on the language and repeat-instance messages, and leaves the resize cursor showing after a drag ends. The keyboard should size, limit and place itself correctly at any DPI, and these messages and drags should be handled cleanly.

The window code mixes two unit systems without converting between them. `winInstance.Left`, `Top`, `Width` and `Height` are WPF device-independent units. `SetWindowPos`, `Screen.WorkingArea` and the `Rectangle` used for the off-screen test are in physical pixels. At 96 DPI the two match, which is probably why this went unnoticed. At 144 DPI a factor of 1.5 separates them. The resize branch passes WPF values straight to `SetWindowPos`, so the window shrinks and shifts. `SetWindowSizeRange` uses pixel working areas as WPF limits, so the keyboard can grow past the screen. The off-screen test compares a WPF rectangle with pixel screens.

The fix is to keep WPF units as the model and convert only at the Win32 boundary. Calls to `SetWindowPos` and the `KeyboardRect` check multiply by `dpiXRatio` and `dpiYRatio`. The working-area limits in `SetWindowSizeRange` divide by them before the multi-screen minimum is taken. I am not switching the whole window to pixels, because the rest of the WPF layout works in WPF units.

The ratios are currently set at the very end of initialisation. Code that runs earlier, in the `MainKBLayout` block, may probably reach sizing or placement logic while the ratios are still zero. So I compute them right after the hook is installed. `SetWindowSizeRange` also refreshes them from the system DPI through `Graphics.FromHwnd(IntPtr.Zero)`, divided by 96. That way it does not depend on the main window's `PresentationSource` being ready whenever it runs. Both sources should agree for a system-DPI-aware process. Per-monitor DPI differences are still not handled, and a later look at that is probably worthwhile.

The recentring code computes `(screenP.Width - winInstance.Width) / 2` with no offset. Its own comment admits that a working area not starting at (0,0) shifts the result. I compute the centre in pixels, add `screenP.Left` and `screenP.Top`, and divide back into WPF units before assigning `Left` and `Top`.

The rest is correctness cleanup. `SetWindowLong` with just `WS_EX_NOACTIVATE` wipes whatever extended styles WPF already set on the window. So I read the current value with a new `GetWindowLong` import and OR the flag in. The repeat-instance message casts `winInstance` to `MainKBLayout` and calls it without a null check, unlike the mouse branches, so I add one. The language message calls `Marshal.PtrToStringUni(wParam)` on what is really a numeric LCID. That treats a number as an address, can fault, and the result is never used. I replace it with the `KBLang` mapping and guard the cast. On button-up after a caption or resize drag, I set `winInstance.Cursor` to null. Some other part of the drag code probably sets the resize cursor, and right now nothing clears it.

Tests should run at 144 DPI. After a drag-resize, the window's pixel size should be 1.5 times its WPF width and height. `g_nMaxScreenWidth` and `g_nMaxScreenHeight` should equal the smallest working area divided by the ratio. A fully off-screen window should land centred on a primary working area with a left or top taskbar. Any extended style bits present before initialisation should remain afterwards. Both registered messages should not throw when `winInstance` is not a `MainKBLayout`. The cursor should reset after each kind of drag.